In the shim registration helpers for XLWorkbook's generic private methods LoadTextBoxInset and LoadTextBox, the local array that carries the generic type arguments is called T_Type_Array. The name looks like an odd leftover and does not say what the array is for. One explanatory comment even names it, which makes the text harder to read. I want the local to have a clear, conventional C# name that says it holds the generic type arguments, with the comments updated to match. Behaviour must not change. Anyone maintaining these registrations should be able to see at a glance which argument is which.

Both helpers build a one-element System.Type array holding typeof(T). They pass it to ShimRuntime.SetGenericShimNonPublicInstance as the type-argument list, next to a separate array of parameter types. Each call names the closed IXLDrawing<T> as its first parameter type. The second parameter type is XAttribute for LoadTextBoxInset and XElement for LoadTextBox. The type-argument local is named T_Type_Array. Its underscores and capitals read strangely, and it is unclear why it is named that way. In the LoadTextBoxInset helper, the comment that explains why the parameter list and the array must agree on T has to spell out that awkward name.

The trouble is only readability. Two Type arrays sit side by side in each call, one for type arguments and one for parameter types, and a name that says which is which makes the call easier to check. I'll rename the local to typeArguments in both helpers. It is camelCase and local, and it matches the role the comments already describe as "type arguments". I considered inlining the array as new Type[] { typeof(T) } right in the call, the way the parameter-type array is already written. That would drop the name entirely, though, and the LoadTextBoxInset comment relies on a name it can point at. Keeping the local and its two-step fill keeps the comments anchored.

This is purely a rename. The array length stays 1, it still holds typeof(T), and the same method names, return type typeof(void) and parameter-type arrays go to SetGenericShimNonPublicInstance. I need to change the declaration, the assignment and the use in each helper, plus the one comment in the LoadTextBoxInset helper that mentions the old name. The comment in the LoadTextBox helper doesn't name the variable, so it stays as it is. The local is scoped to each method, so nothing else in the project can refer to it. A project-wide search for T_Type_Array afterwards is still worth doing to be sure.

No new test is needed for the rename itself. Any existing test that registers a LoadTextBoxInset or LoadTextBox shim for a given T should still intercept the call. If it fails, the wiring changed by accident.